The spin-wheel code is hard to read. Names such as `ret`, `bRet`, `flag`, `falseObj`, `de`, `_sprite` and `useless` say nothing about what they hold, and the sound field is misspelled "fanfair". The ad requests wrap each callback in a delegate constructor that adds nothing. There is also a stray double semicolon and a throwaway local used only to call one method. I want the spin wheel, its shop panel, timer, director and diamond spawner tidied so the intent is clear. Behaviour, sounds, rewards and ad handling must stay exactly as they are now.

Most of this is renaming, and the current logic is simple. `TryGetSprite` looks up a `SpinWheelRewardSprite` by reward type, returns its sprite if found, and otherwise logs an error. `CanSpin` refreshes the ad timer and sets `bRet` to false, then overwrites it at once with `FreeSpinCount > 0`. When `AD` is true it overwrites it again with the ad-spin count check combined with `CanShowAD()`. The ad callbacks take a `bool flag` that is really the success result of the ad. I'll collapse `CanSpin` to one initialisation of `canSpin` followed by the same override, so the AD branch still replaces the free-spin result rather than combining with it.

The `new VkSDK.SdkRequestADEvent(...)` wrappers can become plain method groups. C# converts a method group to the delegate parameter type implicitly, so `RequestAD(RequestADCallback)` builds the same delegate. I still need to confirm that `RequestAD` has no other overload a bare method group could make ambiguous. The same change applies to the gem and coin ad requests in `shopPanel_spinWheel`, and their callbacks get the same `success` parameter name. `timeControl_spinWheel.CheckState` gets `canSpin` to match what its argument means.

The `fanfair` field becomes `fanfare`. It carries no access modifier, so it is private. Its string value, the FMOD event path, stays the same, so the victory sequence plays the same sound. I should check it has no serialization attribute. If Unity had serialized it, a rename would drop any inspector value, but a private field without one is not serialized. The helper that plays one-shots can call `FMOD_StudioSystem.instance.PlayOneShot` directly instead of going through a local. The early-return guard before it stays as it is. The `booster.Buy = true; ;` line loses its empty statement.

In the other files, `director_spinwheel.showReward` renames `_sprite` to `sprite`, and the SmoothDamp reference becomes `velocity`, which is what SmoothDamp actually tracks through that ref. `createDiamonds` gets `diamondPrefab` and `diamond`. Parameter renames could break callers that use named arguments. That is unlikely here, but I'll search for `showReward(`, `CheckState(` and the callbacks to be sure. Callbacks wired through Unity inspector events bind by method name, not parameter name, so they are unaffected.

Nothing here should change behaviour, so a test should pin the existing contract. `CanSpin(false)` follows only the free-spin count. `CanSpin(true)` follows only the ad-spin count and ad availability, whatever the free-spin count is. Each ad callback resumes music and acts only when `success` is true. The victory coroutine still plays the same three event paths in the same order. Beyond that, compiling cleanly and playing one spin with and without an ad is enough.